The installer and service helpers in this class are hard to read, and the names mislead. The method that turns on wake timers is called "wait timers". One private method starts with a lowercase letter. Locals have cryptic names such as `millisec1`, `allowedAA`, `backRes` and `Name`. There are also some no-op constructs: a catch block that only rethrows, a flag that is assigned and then overwritten, and a redundant `== true`. Please tidy these up so the code says what it does and matches the usual C# naming conventions. Installer behaviour, error propagation and messages must stay exactly as they are.

This class does several install-time jobs. It validates a dotted version string with `Int32.TryParse`. It enables hibernation and wake timers before the driver setup. It restarts a service within a shared timeout budget. It seeds the default Wi-Fi authentication and cipher policy. It detects the platform and OS version. It shells out to back up or restore the registry. None of this is broken, but reading it costs more than it should. The method that enables wake timers is named `EnableWaitTimers`, which suggests something else entirely. `restoreReg` breaks the PascalCase used by its sibling methods. Locals such as `millisec1`/`millisec2`, `allowedAA`/`allowedCA`, `OS`/`Name`/`major` and `backRes` hide their meaning.

I want to clean this up without changing behaviour. In the restart method, the try/catch around the stop-then-start sequence catches `Exception` and does a bare `throw;`. Bare `throw` keeps the original exception and stack trace, so the wrapper adds nothing. Removing it and un-indenting the body gives the same result: a failed or timed-out `Stop`, `Start` or `WaitForStatus` still reaches the caller. I'll rename the tick counters to `startTicks` and `stoppedTicks`. The remaining-budget arithmetic stays the same: `timeoutMilliseconds - (stoppedTicks - startTicks)`. The existing comment with the 30000/12000/18000 example stays with it, and so does the rule that `Start` runs only when the status is `Stopped`.

Renaming the two private methods means updating their call sites. `EnableWakeTimers` is called from the install path, just after `EnableHibernation`. `RestoreReg` is called inside the try whose failure is ignored so that `source.ClearAll()` still runs. Both are private, so the compiler will catch any caller I miss. I'll still search the project for the old names in case of reflection or string references, though I expect none. In `BackUpRestoreReg`, the parameter becomes `backup`. It still selects "B" or "R" as the command argument and "BACKUP" or "RESTORE" in the exception text, so the message "Could not execute Backup Command …" is unchanged.

The smaller simplifications are mechanical. The TryParse result is tested directly with `!` instead of being stored in `res` and compared to `false`. `GetPlatform` drops the `isAmd64 = true` initialiser, which was always overwritten by `Environment.Is64BitOperatingSystem`, and tests the bool directly. In `GetOSVersion`, the `System.Management.` prefix on the searcher constructor is redundant, because the declared type on the line above is already unqualified. The locals become `osVersion`, `caption` and `version`. I considered `major` for the regex output, but it isn't a major version: for "8.1" it holds the whole dotted string. `version` is the honest name. The switch cases and the Windows 7 service-pack check read the same values as before.

Edge cases worth keeping in mind are the ones the comments already describe. A null `Caption` throws inside the try and gives UNKNOWN. An empty stripped caption gives UNKNOWN. Stray digits in the caption produce a string that matches no case. Windows 7 without a service pack falls through to UNSUPPORTED. A service that is not `Running` is not stopped, and one that does not reach `Stopped` is not started. None of these paths change. I'll just make sure they still hold after the rename.

For tests, the aim is to lock in existing behaviour rather than add any. I'd want the version-string validator to reject a non-numeric segment. I'd want `GetOSVersion`'s caption-to-enum mapping covered for an empty caption, an unknown version string, and "7" with and without a service pack, if the OS inputs can be stubbed. For the restart helper, a timeout or a failing stop should surface as the same exception type the caller saw before. The backup/restore failure message should still name BACKUP or RESTORE.